The recharge shop controller still uses the old protocol-id enum and the old name for the "success" error code. The rest of the client is moving to one shared set of packet ids and one success code, so this controller falls out of step and blocks the build. It also carries several using directives it does not need. It should follow the shared definitions so that buy-goods and first-charge-choice replies still reach their handlers, and a successful purchase still opens the recharge shop view. Failures should still show their floating error.

Today the controller registers two observers with the Facade, keyed by the integer value of a `Protocol_ID` member turned into a string. One is for `LOBBY2CLIENT_SHOP_BUY_GOODS_RET` and one for `LOBBY2CLIENT_FirstChargeChoose_Ret`. `UnregisterProtocol` removes the same two keys, and skips that step when `Facade.Instance` is already gone at shutdown. The buy-goods handler switches on `emLobby2ClientErr`. On `LOBBY2CLIENT_ERR_SUCCESS` it opens `RechargeShopView`. Any other code becomes a floating error that uses the code as the language id.

The need comes from the shared protocol definitions, not from this file. Other controllers each name packet ids from a different enum, such as `emLobbyProtocol`, `emLobby2ClientProtocl` or `Protocol_ID`. They also spell success differently: `eSuccess`, `LOBBY2CLIENT_ERR_NOERROR` or `LOBBY2CLIENT_ERR_SUCCESS`. The project is settling on `PacketDef` for ids and `L2C_SUCCESS` for success, so this controller has to move with it. Under the new scheme the first-charge member is all upper case: `LOBBY2CLIENT_FIRSTCHARGECHOOSE_RET`.

I'll switch the references and leave the logic alone. I could add an alias or a local mapping from the old names, but that would keep two vocabularies alive, which is what the consolidation is meant to end. The handlers, the shutdown guard and the error path stay as they are.

Some details matter here. Register and remove have to name the same member. Otherwise the removal quietly misses and a stale observer survives, so I'll change both sites together. The key is the numeric value as a string. The replies only arrive if whatever posts incoming packets to the Facade also uses `PacketDef` values. That still needs a look, because a mismatch would fail silently, with no compile error. The usings for `Zenlavio.Game.Manager`, `Zenlavio.Hero.Manager`, `Zenlavio.Sound.Manager` and `Zenlavio.Game.Util` look unused in this controller. I'll drop them and let the compiler confirm. The first-charge handler body may also use old enum names, so I need to check it.

A test should send a buy-goods reply with `L2C_SUCCESS` and check that `RechargeShopView` opens. It should send a non-success code and check that a floating error appears and no view opens. It should confirm that a first-charge-choice reply reaches its handler. Finally, after `UnregisterProtocol`, neither reply should trigger anything, and calling it with no Facade should not throw.